The parameters and fields that carry the application server endpoint are named valueA and valueB, in the interface, in the class that implements it, and in ServiceWrapper. The names give no hint that the first is the host and the second the port, so readers have to look at how the net.tcp address is built to tell them apart. The names should say what each value is, and behaviour should not change.

Right now Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It then aborts the existing channel and builds a new one through ServiceWrapper<IKEd3tievWCF>(valueA, valueB). InicializaServer uses the saved pair when it reopens the channel after a connection drops. ServiceWrapper puts them together as "net.tcp://" + valueA + ":" + valueB + "/", and its doc comment has to state that valueA is the host and valueB the port. The meaning exists only in that comment and in the order of the concatenation, and that is easy to mix up when calling the method. I'm going with servidor and puerto because the surrounding code is in Spanish (InicializaServer, the summary comments). I rename the interface parameters, the implementation parameters, the two private fields, and the ServiceWrapper constructor together, so the names stay consistent from the interface down to the endpoint string.

This is purely a rename. The order of the arguments and the address format stay the same, and so does the abort-then-recreate sequence. Because C# named-argument callers depend on parameter names, even though those names are not part of the signature, I still need to search the project for any caller that passes valueA: or valueB: by name. Positional callers are not affected. The ServiceWrapper summary can now simply say servidor:puerto. Existing tests should pass unchanged. If I add one, it should check that the channel is built for net.tcp://servidor:puerto/ with the host first and the port second.